The alliance battle map frame can throw instead of clearing the player labels when the selected player index is negative. The hero UI also refreshes even when the clan map was not set up. The frame should clear its labels on any invalid index and refresh heroes only alongside the clan map.

In the hero UI refresh, the code clears AvatarGrid and then checks only `playerIndex < currentAllianceInfo.players.Count` before indexing into `players`. The comment says an empty list or an out-of-range index should clear the labels. A negative index passes that upper-bound test, so the indexer throws. Adding a `playerIndex >= 0` lower bound makes the existing fallback branch cover negative values too. This is simpler than clamping the index, which would quietly show the wrong player. A test should cover -1, 0 with an empty list, and Count, and expect cleared labels with no exception each time.

In the setup path, `RefreshHeroUI()` sits after the block that subscribes `OnHeroClick` and calls `clanMap.Refresh`, so it runs even when that block is skipped. Hero UI only makes sense once the map has been refreshed with `currentAllianceInfo`, so I'll call it inside that block. I still need to check whether any caller relied on the unconditional refresh to reset labels.